With two fingers down, the on-screen joystick follows the wrong touch when the other finger lifts. It can also keep a touch that is already gone. The joystick should stay bound to the finger that grabbed it, and release cleanly when that finger lifts or leaves the joystick area.

Right now PlayerJoyStick stores only the index of the touch that grabbed the joystick (touchToWatch), then reads Input.GetTouch(touchToWatch) every frame. Touch indices shift when an earlier finger lifts. So if the player holds an action touch at index 0 and the joystick at index 1, lifting the first finger leaves index 1 invalid or pointing at something else. I'll record the touch's fingerId when it's grabbed. Each frame I'll search the current touches for that id and treat "not found" the same as moving past Screen.width / 4. On release I'll clear isTouchPressed and reset touchToWatch. Without that, StaticVariables.isTouchPressed probably stays stuck true.

The test should give the joystick finger a non-zero fingerId beside another touch and check that the joystick drives movement. Then it should drop the other touch so the joystick finger moves to index 0, move it downward, and assert the player moves the opposite way.